The tests share one process, so static state left behind by one test can leak into the next. The base test class tries to prevent this by resetting the game assembly's statics before each test. Today it clears every mutable static and then re-runs each type's static constructor by hand. That runs the static constructor of every type in the assembly, including ones the test never touches, and repeats whatever side effects those constructors have. I want each test to start from the statics' original values, with no shared mutable objects, and without re-running type initializers. Timeout failures should still list the exceptions the host caught.

Right now the GameTest constructor walks every non-compiler-generated, non-generic-definition type in the StaticData assembly. It sets each non-literal, non-readonly static field to its default, which is a new value-type instance or null, and then calls TypeInitializer.Invoke. Calling a static constructor through reflection re-executes all of it, including readonly assignments and any registration or other side effects. It also forces initialization of every type on each test, whether or not that test uses it. Repeated once per test, that is fragile and hard to reason about.

I'd rather capture the starting values once, in a static dictionary keyed by FieldInfo and built with the same type and field filters. Reading the values runs each initializer the normal way, a single time. Before each test I write back a fresh copy of every captured value. Nulls, strings and value types go back as they are, since the fields get reassigned rather than shared by reference. Arrays are rebuilt element by element, recursively, so a test that mutates an array doesn't change the snapshot. Any other reference gets a new instance of its runtime type via Activator.CreateInstance. That gives a clean empty collection or default object with no reference shared with an earlier test. The limits need a look: a type with no parameterless constructor will throw here, and a collection that started with contents comes back empty. Statics that hold pre-populated objects should be checked.

I'm also making the Until failure message format each exception explicitly with ToString, so timeouts show full exception details. The boot and UI tests rely on static config such as Config.URL_MAIN_API, StaticData values and AutoFade state starting fresh. Together they should confirm that running tests in sequence doesn't carry over state like a changed URL or a fade in progress.